The payment control's two enums, the order type and the payment mode, know each kind only by one short name. The new Sammelauftrag code and other callers speak of the same kinds under other names: Einzahlung/Auszahlung for offline bookings, Lastschrift variants by their HKDSE/HKDSC/HKBSE meaning, and Ueberweisung or Dauerauftrag modes. They cannot pass these to the control. The control should accept those names as the same kinds, with no change in its behaviour.

The control has an order-type enum whose members end in Umb, LastBasis, LastCor1 and LastFirmen, and a mode enum whose numeric values matter. Its doc comment says several checks compare ranges on (int)mModus, and there are fixed values such as Sammel = 55, SAMassen = 60, Rechnung = 70 and Freischalt = 99. The calling code that now arrives (clsSammel, frmSammelVerschieben and the helper enum file) probably uses different names for these same kinds. I could rename the members or add a translation layer at each call site. Renaming would break existing users of the control, and translation code would spread across every caller. So I add alias members that equal existing members. They add no new numeric values, so the range checks and the stored values cannot change. The lastschrift aliases come under a comment giving the mapping: HKDSE is Basis, HKDSC is COR1 and HKBSE is Firmen (B2B), though Firmenlastschrift is set to LastCor1 rather than LastFirmen. In the mode enum, Normal maps to Dauer for HKCDE/HKCDN and Umb maps to Termin for HKCSE/HKCSA.

There are edge cases with duplicate enum values. ToString and Enum.GetName may return any of the names that share a value, so code that writes names out or displays them needs a look. A switch that lists both an original member and its alias will not compile. Enum.Parse now accepts the aliases, which is what I want. Umb also exists in both enums with different meanings, so qualified use matters. A test should check that each alias has the same integer value as its target, and that no value outside the existing set appears.